SqliteManager is built over an existing connection in several different ways, such as a Create factory, a FromExistingConnection factory and a direct constructor. Temp database files are deleted through a helper that has since moved. Callers should all share one way of wrapping a connection and one file-deletion utility, so this class builds again and reads the same as the extract and load executors.

When EtlIndirect initializes, it wraps the connection from _sqliteDatabaseContext with SqliteManager.Create(connection, false). The extract and load executors wrap that same connection for their own work. At teardown it disposes the manager and deletes the temp database through DatabaseFileHelper.DeleteDatabaseAsync(path, false, 3, token). SqliteManager is now reached through a single SqliteManager.From factory, which the extract executor calls with true and the load executor calls with no flag. So I switch this call to From and keep the false argument. It probably controls whether the manager owns the shared connection, and this class must not close the connection out from under the executors.

File deletion now goes through EtL.Connections.Tools.Files.TryDeleteAsync. I keep the same arguments, which are the path, false, the retry count of 3 and the token. I still need to check that the parameter order and meaning match the old helper. A test should confirm that disposing removes the temp file and leaves the shared connection usable until it is disposed.